Binding an ObservableCollection of plain objects to a Smart.Blazor component's DataSource only sends the data once. Adding or removing items later never reaches the client. Collections of ordinary items, for example ObservableCollection<object>, should push the updated list to the element whenever they change.

The DataSource setter calls SetPropertyValue("dataSource", value). It then attaches a CollectionChanged handler only when the value is an ObservableCollection<IEnumerable<dynamic>>. The element type is wrong: that check matches a collection whose items are themselves enumerables. A normal ObservableCollection<object> of rows or strings fails the type test. Its changes are never tracked. I'll change the check and the cast to ObservableCollection<dynamic>. Since dynamic is object at runtime, this matches ObservableCollection<object>. The handler itself stays as it is and still resends the whole current DataSource on each change, not a delta.

The same faulty pattern is in other components. The other setter I know of checks ObservableCollection<IEnumerable<Object>> and needs ObservableCollection<Object>. Other components probably have the same pattern and need a look too. One edge case remains: the handler is added on every assignment and never removed, so reassigning the same collection probably stacks handlers. The test should render several components (ListBox, Accordion, Carousel, Breadcrumb) against one ObservableCollection<object>. After adding an item, it should assert that each element's id receives a dataSource call carrying the full list ["A","B"].